This data-loader file carries a long list of using directives, and many of them are probably unused. Some may point at namespaces that are being moved or dropped as the storm sewer library is reorganized. The file should compile cleanly against the reorganized namespaces, with only the imports it needs, so the build stays green and readable.

The file sits in Syrofen.Domain.StormSewer.Library.DataLoaders. It imports DataSupport and thirteen Syrofen.Domain namespaces: Utility, HeadLosses, Hydrologic, UnitHydrographMethods, StormWater, MappingTable, IDFTables, Outlets, Catchments and others. Its body probably uses only types from System, Units, ModelingObjects, LibraryObjects and Support.Support. It also aliases IPointCollection to Syrofen.Domain.ModelingObjects.IPointCollection. That alias is redundant while ModelingObjects is imported, unless another imported namespace also defines IPointCollection. I need to check that LibraryObjects does not, or the name becomes ambiguous once the alias goes.

Related files are doing the same cleanup. They drop the Storm namespace import and switch GutterData references to a static import. So I prefer trimming the imports to what the file uses over keeping old namespaces alive or adding aliases. No behaviour changes. The test is that the project builds without ambiguity errors and the data loaders still produce the same results.